The built-in self-checks are hard to read and easy to break. Many local names don't say what they hold: par0, okWeg, okSys, bNoUs, bFlip, bj, fj, p1, p2, order2, ok2, content2 and reByParadiesCheck. Some are wrong, such as cpuSys for the Win32_ComputerSystem query. The checks also repeat the steckbrief schema string and the two TPM error texts as literals, so changing that wording in the product code would make the checks fail. I want the checks to read clearly and to follow the product's own values, with no change to what they test or report.

The identity rule check, the sample-data check and the backup and profile checks all compute booleans and lists. Those results feed the "ja"/"NEIN" lines and the failures list. The logic is fine, but a reader has to work out what each name means. okWeg and okSys are really the outcome with the device list and the outcome without it, and the output text already names them "mit Geräteliste" and "ohne Geräteliste". par0 is the NVMe disk's device ID. bj and fj are the parsed saved JSON and the parsed copy JSON. bFlip tests which file carries the identity, and its label in the what array is already "Dateien". bNoUs guards against the stick's serial and model appearing, and its label is "kein Stick". I'll rename each local to match what it holds and, where one exists, its report label: nvmeDisk, withListOk, withoutListOk, bNoStick, bFiles, savedJson and copyJson.

The same problem runs through the related check files, and I'll fix it in the same pass. In the JSON order check, p1 and p2 become identityAt and softwareAt, and order2 becomes topKeys. In the SMBIOS comparison, cpuSys is misleading because Win32_ComputerSystem is not the processor (that one is cpu), so it becomes computerSystem, and the array pattern variable a0 becomes types. In the backup check, ok2 and content2 become searchOk and reopened. In the profile layout check, reByParadiesCheck has a name whose meaning is unclear. I'll call it fieldsPlacedOk, because it checks that hardware and software fields sit in their sections and not at the top level.

The more important problem is the duplicated literals. The sample check compares id.Errors[0] with the literal TPM texts "tpmEk: von Device-TorraVo nicht erhoben" and "tpmEk: keine Administratorrechte". Two places compare the schema against "device-torravo-steckbrief/2". If someone rewords the TPM message or bumps the schema in the product code, these checks fail, even though the product is right. I'll have the checks read the values from the product types. The TPM texts will come from DeviceIdentity.TpmNotCaptured and DeviceIdentity.TpmNoRights, and the schema from DeviceFacts.Schema. I still need to look at whether these members already exist. If they don't, I'll add them on DeviceIdentity and DeviceFacts and point the producing code at them, so the check and the product share one source.

One trade-off follows. Comparing against the constant no longer catches a typo in the constant itself. For the schema I'll keep the EndsWith("/2") guard, now applied to DeviceFacts.Schema, so the check still pins the version suffix. For the TPM errors, the check still pins the admin versus non-admin branch, that there is exactly one error, and that the hash is empty, which is the behaviour that matters.

The what and results arrays in the sample check must stay in the same order at the same length. Renaming bNoUs and bFlip in place keeps each result paired with its label. I'll also leave the output text unchanged, including the German wording of the report lines, because the lines and failures entries read by users should be the same after the change. The identity rule check calls LeaveOutMedia twice on the same DeviceIdentity, and that order matters (DVD-OHNE has to come back), so I'll keep the call sequence exactly as it is.

No new test is needed, since the self-checks are the tests. What I should confirm is that the results and every report line are the same before and after, both with and without admin rights. A compile catches any rename I miss. A mismatch between the new constants and the text the producing code actually emits would show up as a failed TPM or schema check.